Uploading the MP3 to an ftps:// upload address does not work, even though the web client is meant to handle ftps by sending it as FTP with SSL on. Uploads to ftps addresses should store the file over SSL, just as plain ftp uploads already do.

Right now the client's GetWebRequest override notices an ftps scheme, builds the request against the matching ftp address, and sets EnableSsl. The trouble is that by then WebClient has already chosen its defaults from the address the caller passed in. The upload call gives a null method. For any scheme other than ftp, WebClient probably falls back to POST rather than STOR, and an FtpWebRequest cannot accept POST. Rewriting the scheme inside GetWebRequest comes too late.

So the rewrite has to happen before the upload call. I'll add a public GetRequestAddress. It records whether the address was ftps and returns the ftp form, or the address unchanged. GetWebRequest then only sets EnableSsl when that flag is on. The upload code wraps its address in this call. The flag is per client instance, and each upload creates and disposes its own client, so it shouldn't leak between uploads. The shared Http instance still needs a look. A test should upload to a real FTP server over ftp and check that the file arrives. It should also check that an ftps address is sent with SSL turned on.